The header-parsing code casts sizeof(uint) to int when it advances the parse offset. That cast adds noise for no reason. The offset arithmetic should read plainly, with no change in behaviour, as part of a wider cleanup of this style across the code.

The parser reads HeaderVersion at the current offset and then moves bytesParsed on by the size of a uint. It does the same for DeviceType. After that, if any bytes remain, it copies them into m_payload. Each advance is written as (int) sizeof (uint). In C#, sizeof(uint) is a compile-time constant of type int with the value 4, so the cast does nothing, and the spacing is odd as well. Dropping the cast and writing sizeof(uint) yields exactly the same offsets. The comment describing the layout, with DeviceType at offset 4, stays accurate. I prefer this to hard-coding the literal 4, because sizeof ties each advance to the type that BitConverter.ToUInt32 just read.

Because nothing changes at runtime, no new edge cases arise. A payload shorter than the two header fields behaves as it does today. Other files probably need the same cleanup, and it is worth searching for the pattern elsewhere. A test that feeds a 14-byte payload should still yield a 6-byte body, with both header fields decoded correctly.